Several lookups and updates in the OleDb picture data layer misbehave. Looking up a record by its string key ignores the restriction the other queries apply, and the fallback checks for a GUID or a numeric id accept strings that only contain one somewhere, so bad input reaches the Guid constructor or a numeric lookup. Saving a record whose language list reads back null crashes. Placing an item at the same start and end position shuffles neighbours oddly. Listings with a page size but no page number are paged when they should not be. All of these need to behave correctly.

The string branch of the lookup builds its query as the base select plus a WHERE on the P2218_13_293 column, and sets CommandText directly. The other queries in this class probably pass through AppendSelfLimitation before they run. This one skips it, so a match by that key can return a row the rest of the module would hide. I want to build this query in a StringBuilder, call AppendSelfLimitation with an empty prefix, and only then assign CommandText. I should check that an empty prefix is right when a WHERE clause already exists. It probably means the helper adds its own connector.

If the key finds nothing, the code tries to read the id as a GUID or a number. Both regexes are unanchored. Any string that merely contains 32 hex digits in GUID form, or any single digit, passes. The GUID case then reaches the Guid constructor with the whole string, which can throw on surrounding text. The digit case lets "abc1" through to the numeric lookup. Anchoring both patterns with ^ and $ makes the checks mean what they look like they mean. Strings that fail both now return null, which is the intended "not found" answer.

In the update path, the current language list is read with ExecuteScalar().ToString(). When no row matches, ExecuteScalar returns null and this throws. Convert.ToString turns null into an empty string. The Contains check then fails, so "|" plus the language code is missing at the start of the new value. That may need a closer look, but it is better than a crash and matches what a DBNull value already gives.

In SetOrder's end == start branch, the code currently adds one to every row whose order is >= start, except the record itself (P2218_13_41 <> from), and returns. I want to shift only rows strictly greater than start, drop the exclusion parameter, and increment start instead of returning. That frees the slot just after start. The code after the branch, which I still need to re-read, probably then writes start into the moved record, so the record lands right after the current occupant. Because the parameter for P2218_13_41 goes away, I must make sure no other parameter added later in that path relies on its position, since OleDb binds "?" placeholders by order.

The three listing loops skip rows before start and stop after pageSize whenever pageSize != -1. When a caller passes page == -1 to mean "all" but leaves a page size set, start is probably computed from page and pageSize, which gives a meaningless window. Requiring both page and pageSize to differ from -1 before paging treats either sentinel as "return everything". The same condition appears in three places and all three need the same edit.

Tests should cover these cases. A lookup by key must respect the self limitation. Ids such as "x1" or a GUID with trailing text must return null without throwing, while plain digits and braced GUIDs still resolve. Updating a record with no stored language value must not throw. Moving an item with end equal to start must give a contiguous order with the item right after the one at start. A listing with page -1 and a page size must return every row.